After install, the agent service starts a background job that records the install event and EULA acceptance and then checks the TFC cloud connection. If any of these steps fails, the error is silently lost. Failures should be reported through the usual error notification so they can be diagnosed.

In PostStartupInitAsync, a fire-and-forget Task.Factory.StartNew runs StartupHelper.RecordStartupShutdownEvent(AgentActivityType.Installed), then RecordEulaAcceptance, then HandleCloudConnectionStatus for ConnectionType.ConnectionToTFC. Nothing awaits or observes that task, so an exception in any step probably ends up as an unobserved task fault and nobody sees it. It also skips the remaining steps without any trace. I could attach a continuation for the faulted case, or make the method await the task. Awaiting would change when startup completes, which I want to avoid. The simplest fix is a try/catch inside the lambda that passes the exception to ProgressNotifier.Instance.RaiseNotifyError. It uses ServiceStartupEventSource and nameof(PostStartupInitAsync) as context, the same pattern I'm applying in other handlers.

This does not make the steps independent. If the install event throws, the EULA recording and the cloud status check still don't run. The only difference is that the failure is now reported. A test should make one helper throw and check that RaiseNotifyError receives that exception with the method name.